The search dialog's options panel has two problems. Its drawing and sizing code refers to `Point`, `Size` and `Rectangle` through the partial prefix `Drawing.`. In our project layout that name probably doesn't reliably resolve to `System.Drawing`, so the build is fragile.

The algorithm combo box also fills its first entry from a string-table member that doesn't match the actual name of the "regular expression" entry, so it won't compile. I want the panel to build cleanly and show the correct localized "Regular expression" and "Wildcards" labels, in the same order, with behaviour otherwise unchanged.

`BxSearchDialogOptions` paints a plus/minus glyph on `BtnExpander`. It draws the group-box background through `VisualStyleRenderer` when expanded. It switches `MinimumSize` and `Height` in `OnExpandedChanged`. In all of these it writes `Drawing.Point`, `Drawing.Size` and `Drawing.Rectangle`. A bare `Drawing` prefix depends on how the surrounding namespaces and imports resolve. The project has its own nested namespaces such as `Windows.Forms`, so the prefix can probably bind to something other than `System.Drawing`. The hex editor control uses the same pattern, in its font, print document, rectangle and colour construction, and needs the same treatment so the project compiles consistently.

My fix is to spell out `System.Drawing` at each of these sites. Adding an alias or an `Imports` line would be file-wide and could change the meaning of other unqualified names. Dropping the prefix entirely risks clashing with same-named types elsewhere. Full qualification is local, reads clearly, and changes no runtime behaviour. The coordinates and sizes stay exactly as they are:
- the `MinimumSize` width of 100
- the ±3 stroke around the button centre
- the −5 inflate of the client rectangle

The combo box fill references `StringProvider.Strings.SearchReplaceAndFilter.RegularExpression.gf`. That member name is unclear and doesn't match the entry we want. The right member is `RegularExpression.RegularExpression`, which parallels the existing `Wildcards.WildCards`. The order must not change. The comment says index 0 is regular expressions and index 1 is wildcards, and `Algorithm` depends on that. `SelectedIndex` is restored from `i` after the refill, so that stays the same.

One ordering subtlety in `OnExpandedChanged` stays untouched: when collapsing, `MinimumSize` has to drop before `Height`, or the designer minimum of 171 would clamp the collapse. A test should check three things:
- The combo box holds exactly two items, the regex label first, and keeps its selection across a refill.
- Collapsing sets the height to `BtnExpander.Height`.
- Expanding again restores the saved `_expandedHeight`.

A build of the whole solution is the main check for the qualification work. I still need to scan other files for remaining bare `Drawing.` references.